The line-driven test console for the game mishandles some input. A number too large to parse, or an unknown name, crashes the console instead of printing "cannot read" for that line. Also, "press"/"release" only map "RB" to the right shoulder when it is typed in upper case, so "rb" falls through as a different button. Every bad line should get the usual message and the loop should keep going, and the shoulder name should work in any case.

Each input line is split into words and passed to Execute. Today the loop catches only FormatException and IndexOutOfRangeException and turns them into "cannot read: " plus the line. An oversized value probably parsing through Number can throw OverflowException, and a name lookup, probably in Pad or in a button table, can throw KeyNotFoundException. Neither is caught, so the whole loop dies. I'll add both to the same exception filter rather than wrap each parse, so every command shares one rejection path and prints the same message.

For "press"/"release", the button word is upper-cased before it goes to GamePad.SetButton, but the "RB" check runs on the raw word. So "rb" becomes "RB" instead of "RightShoulder". I'll compare the upper-cased word instead. Tests should check that "press 1 rb" and "press 1 RB" act the same, and that a line with an overflowing number or an unknown name prints "cannot read" and the next line still runs.